The shopping menu's input code uses throwaway local names like num and flag, so it's hard to read what Tap and the gamepad update return. Give those locals meaningful names, matching the other shopping screens, without changing any behaviour.

In ShoppingMain, Tap keeps the selected bar index in a local called num. It starts at -1 and is set either from the pending BarToSelect, which is then cleared, or from AssetMgr.CheckButtons(x, y), and it is returned. The update path keeps "B pressed this frame and not last frame" in a local called flag, calls base.FUpdate(), and then returns it. Neither name says what the value means. ShoppingOutfit is getting the same treatment, with its CheckButtons result named bar, so I'll use bar here as well and call the B-button value result.

This is purely a rename. The -1 default, the order in which BarToSelect is consumed, and reading the B state before base.FUpdate() all stay exactly as they are. Nothing outside these methods sees the locals. A test should check that Tap returns BarToSelect once and then falls back to CheckButtons, and that a fresh B press still returns true.